SwitcherAPIHelper.CreateIterator uses the bare type parameters A and B and names its arguments baseClass and output. None of these say which type owns the CreateIterator method and which one is the iterator being requested. Callers and the interop docs that refer to "typeof(B).GUID" are hard to follow as a result. Please make the helper's generic parameters and arguments describe their roles. Its behavior must not change.

At present CreateIterator<A, B> takes the iid from typeof(B).GUID. It uses reflection on typeof(A) to find a CreateIterator(ref Guid, out IntPtr) method and returns false with a default B when none exists. Otherwise it invokes the method on baseClass through a parameter array, wraps the returned pointer with Marshal.GetObjectForIUnknown, casts it to B and releases the extra reference. The logic is fine. The trouble is that A, B and baseClass say nothing. "baseClass" even suggests inheritance when the value is really the object whose method gets called. I'm going to rename the parameters to TOwner and TIterator and the arguments to owner and iterator, then update the summary comment to match. I'll leave the reflection, the by-ref type array, the invoke and the release untouched.

Because C# lets callers name out arguments, renaming output to iterator could break a call that uses a named argument. Most call sites probably pass it positionally and infer the type arguments, but I still need to check them. The BMDSwitcherAPI interface comment that mentions typeof(B).GUID must change too, so that it refers to the iterator's GUID and not a name that will no longer exist. No new test is needed beyond what already covers the helper. Existing behavior should hold: it returns false for an owner type without the method, and it returns a correctly typed iterator otherwise.